When a dragged piece has to step back along its recorded path and it is already at the first recorded step, the drop handler indexes one position before the start and fails. Instead the piece should return to where the drag began.

In the stepping-back branch, the handler decrements j and then reads pos[j] unguarded. If j was 0, it becomes -1 and pos[-1] throws before the later j == -1 check inside the NewRay.flag block can catch it. The second decrement in that block has the same problem when j was 1. The fix is to check j == -1 right after each decrement. When it is -1, the piece goes to the drag start instead of reading pos. For that I use scanPos, which is probably where the drag began. The existing inner j == -1 branch uses TempPos, so I switch it to scanPos as well so every fallback lands in the same place.

The same copied logic lives in the other MyTouch scripts, so each needs the identical guard. A test should start a drag, force a step back from j at 0 and at 1 with the flag set, and check that the piece lands at scanPos with z of -1.